The help window's "< previous" and "next >" buttons build their labels through the Boo runtime helper instead of ordinary C# string joining. That ties a plain C# script to the Boo runtime for no reason. The labels should be built with standard C# so the script no longer needs it, and they must look exactly the same.

In `gui_help` the only use of `Boo.Lang.Runtime` is two `RuntimeServices.op_Addition` calls that make the navigation button captions: "< " followed by `language.previous`, and `language.next` followed by " >". Both sides are probably strings, so the C# `+` operator gives the same text. Once both calls are gone, the `using Boo.Lang.Runtime;` import is unused and can go. The paging logic around the buttons stays as it is: decrement `selected`, or wrap to the length of `displayed`. If a language string were null, C# concatenation treats it as empty. I should check that the old helper did the same, though a missing translation is unlikely.

The same cleanup applies to the other GUI scripts and to `network_actions`. Each remaining `RuntimeServices` call has to be replaced before its import is dropped. For example, the `"_premium"` `PlayerPrefs` key still needs a look. A quick check should confirm that both buttons still read "< …" and "… >" in every language, and that paging still wraps.